Several test classes each carry their own copy of the same scaffolding: recording the game's log, building named child objects, setting up the common VR scene, clicking with the Daydream controller, and resetting the process-wide VR pointer. The copies drift. In PortTests, for example, only that class clears the pointer's raycast result on teardown, so a stale pointer target can leak into later tests. Shared set-up and cleanup should behave the same in every test, and new tests should be able to reuse these steps without copying them.

PortTests now subscribes its own Record handler to Application.logMessageReceived and unsubscribes it in Dispose. Dispose also clears GvrPointerInputModule.Pointer.CurrentRaycastResult, and the class has its own Click helper that points the pointer at an object and presses and releases TBDaydreamController's ClickButton across three Player.Step(1) calls. SwordTests and VoyageTests repeat the log recording and their own Child builders with slightly different code. The pointer is process-wide and the engine reset leaves it pointing at whatever it last hit, so cleaning it up in one subclass only is fragile.

I'm moving all of this into GameTest. A RecordLog method hands back a list and remembers the callback so that the base Dispose detaches it. The base Dispose also resets the pointer before Player.Reset, so no subclass has to remember either step. PortTests keeps its Dispose override only for SetTracker(null). SetTracker and Click leave this file. Click probably moves to the base, which gains the TButt and EventSystems usings that PortTests no longer needs, and I still need to confirm that the base provides SetTracker with the same reflection on Tracking's private static "tracker" field. Tests should show that log lines still read "Type: message", that no recorder stays subscribed after Dispose, and that the pointer's raycast result is empty at the start of the next test.